Several drawing calls in the pause computer's records and alert views take values that have nothing to do with layout, such as text alpha, text scale, fill alpha and truncation length, from the pause computer's layout constants. Those constants happen to hold the right number today, but that is coincidence. Anyone who moves a tab, row, shell or alert rail would silently change transparency, text size or how much detail text is shown, and the same problem affects colours, hit boxes and an input limit elsewhere. Each of these values should stand on its own, and what players see today should not change.

In this file the pause computer screen borrows layout constants for values that are not layout. The tab title passes MainLeft as its text scale. The CLEAR label, the alert return-status text and the close "X" take their alpha from PauseComputerAlertRailW. The empty-state panel and unselected alert cards take their fill alpha from PauseComputerRowY. The record detail line uses PauseComputerShellY as the character limit for Shorten. None of these names describes what the argument means. A reader can't tell why a rail width would be an alpha, and a layout tweak would quietly restyle the text.

I think the cause is that someone saw the same number in several places and folded it into whichever constant already held it. That is sharing by value, not by meaning. I intend to put back the number each call actually needs: 0.285f for the tab title scale, 240 for those alphas, 218 for the panel and card fill, and 86 for the detail truncation. Before I swap each one I need to confirm the constant's current value. The goal is that nothing renders differently, so every literal has to equal what the constant evaluates to now. I expect these values to match. The selected card keeps 230, so only the unselected branch of that ternary changes.

I could introduce new, properly named constants such as an alert-text alpha, but I'd rather not here. The surrounding code already writes alphas, scales and colours inline, for example 248, 230, 232 and 0.215f in the same calls, so literals match the local style. A handful of one-off named constants would also invite the same reuse-by-coincidence later. The layout constants stay for actual layout.

The same misuse shows up in other files and has to be fixed alongside this one. The officer note input limit uses PauseComputerAlertRailW and becomes 240. Header, button and home-item text alpha and one green channel of an "X" also use it. The home cursor red channel uses PauseComputerTabH and becomes 36. An alert card colour channel and the legal-window hit boxes use PauseComputerRowH and become 34. The alert card stacking origin and a row-list width use PauseComputerShellX and become 258, so the XML comment on GetAlertCardBoundsPixels must say 258 instead of "the shell offset". The Department save currently passes PauseComputerTabH to CleanRuntimeString, and its comment claims the limit comes from that constant rather than from GetKeyboardInputSaveLimit. I'll make it 36 and rewrite the comment to say the limit matches the save limit that has already truncated the result. The hit-box edits are the riskiest, because a wrong number shifts where clicks land and not just how things look. I'll re-check each one against the matching draw code.

For edge cases, the MainLeft swap is a float standing in for a text scale, so I need to be sure 0.285f is exactly what is drawn today. Shorten at 86 still applies to the detail string as before. The Department value can't lose extra characters, since the save limit is also 36. I'll also search for any remaining uses of these layout constants in colour, alpha or length positions so that no stragglers are left.

A test should pin down rendering and hit-testing independent of the layout constants. Rendering should assert the alpha, scale and truncation passed for the tab title, CLEAR, alert cards, the empty state and detail lines. Hit-testing should confirm that the alert card bounds for index 0 start at 258 and step by 130, and that legal-window rows step by 34. It is also worth checking that the Department value is cut at 36 characters.